The 40-day campaign has no bosses tied to its days: every day draws only on the regular complexes, even though boss complexes are being registered, ordered easiest first. Each day should have its own boss, getting harder as the days go on. Testers also need a quick way in-game to skip ahead a day or jump to the endgame, so the late bosses can be checked without playing through.

The day list is built from a range of 40 days, and each DayPrefs sets its background, unit range, speed multiplier, ammo and so on from the day index d. Nothing sets a boss, so the new Complexes.Bosses array is never used. I want one boss per five-day block, so dailyBoss = Complexes.Bosses[d / 5]. For d from 0 to 39 that index runs from 0 to 7, and the array has exactly eight entries, from TwoBalloons up to BigBossMaster. Indexing this way is simpler than a separate lookup table, and it reuses the easiest-first order the registration already keeps. The risk is that the day count and the boss count are now coupled: adding days or removing a boss would throw an out-of-range error. Complexes.Register also has to run before this list is built, or Bosses is null. I still need to check that order.

Reaching days 35 to 39 by hand is slow, so I'm adding two debug buttons under tc, ButtonDebugNextDay and ButtonDebugEndgame, placed next to each other. They are new behaviour types that still need writing. A test should confirm that every day gets a non-null boss, that day 0 gets Bosses[0], and that day 39 gets the last one.